The export context class in GraphicsExporter has some fields and a constructor parameter with misspelled or inconsistent names: a view field spelled with "Currunt", a constructor parameter "currunt_view", and a polymesh list named "My_polyemeshes". In the element-end path there is also a throwaway allocation whose result is immediately overwritten by the merge result. These make the code harder to read and search. I'd like the names corrected to ordinary, consistently cased spellings and the redundant allocation removed. Export behaviour must stay exactly the same.

In ExportContext today the third view is stored in a field named CurruntView, assigned from a constructor parameter named currunt_view. Per-element meshes collect in a list named My_polyemeshes. The constructor and the reset routine create that list, the polymesh callback adds to it, and the element-end logic merges and then clears it. The names have spelling mistakes and mix casing styles: other private fields like currMaterialName are camelCase, and the parameter view_col uses another convention. That makes searching for "current" or "polymesh" miss these members.

I'll rename the field to currentView and the list to polymeshes. I'll also rename the constructor parameter to currentView and assign it with this.currentView = currentView, because the parameter now shadows the field. I'm not renaming view_col or the other odd names such as OverRideCount. That is tempting, but it widens the change and touches more call sites. Keeping it to the clearly misspelled members makes this easy to review. In the element-end branch, where the element doesn't have multiple materials, the code currently does new Custom.PolymeshTopology() and then overwrites it right away with PolymeshTopology.Merge(...). I'll fold that into one declaration initialized from Merge. The default constructor's side effects are discarded either way, so behaviour doesn't change, assuming the constructor does nothing observable outside the instance. That probably holds but is worth a quick look.

Since these are private fields, nothing outside the class should refer to them. I still need to grep the class for every use of My_polyemeshes and CurruntView so none is left behind and the build catches anything I miss. Renaming a constructor parameter doesn't break positional callers. It would only break a caller that passes arguments by name, so I'll check call sites for currunt_view: usage.

No logic changes, so tests just need to show equivalence. An export run should produce the same elements and merged topologies as before. That includes the case where the merge returns a topology with no points, which is dropped and the element popped from ElementStack, and the case where the list is cleared and MeshPerElement_count reset after each element.